The progress-form tests keep their own private helper for looking up a named control on a form. The shared UI test helpers already have a child-control lookup, but it throws when a window lacks the control. These tests need "missing means null", because some progress form variants have no label, progress bar or text box. Drop the duplicate so there is one lookup that returns null for an absent control and that all tests use.

The test class has its own `Named<T>` method. It calls `form.Controls.Find(name, true)` and returns null when nothing matches, or otherwise casts the first hit to T. The tests lean on that null. They fetch "lab", "pb" and "txt", assert only when the control exists, and then check that existence matches the form name (the "Text" forms must have a label or text box, the "Progress" forms must have a bar). `Ui.Child<T>` does nearly the same job but ends with `.OfType<T>().Single()`, so it throws when the control is absent. That is probably why the private copy was written.

I'll change `Ui.Child` to use `SingleOrDefault()` and give it a summary saying it returns null when the window has no such control. Then I'll swap every `Named` call for `Ui.Child` and delete `Named`. This beats keeping two helpers that behave slightly differently. One difference remains: `Ui.Child` filters by type and still throws if more than one control of that name and type matches. `Named` silently took the first match, or threw on a cast if the type was wrong. A wrong type now yields null instead of a cast failure, and the existence assertions would catch that.

Other callers of `Ui.Child` that counted on an exception for a missing control now get null, and would fail later with a null dereference rather than at the lookup. That should still fail the test, but it needs a look. The existing tests already pin the behaviour. Assertions on `btnCancel` visibility dereference the result directly, so a missing button still fails, and the per-variant existence checks confirm null comes back for absent controls.